The WhatsApp screen on the Mac reads the message text from the session-vault results through a property name that the rest of the project is moving away from. The screen should keep showing the vault's message after protecting the session, using the project's current naming.

Today the view model takes a string property, `Texto`, from two results. One comes from `cofre.RestaurarAsync` when the engine starts. The other comes from `_cofre.ProtegerAsync` when the session is saved, and that text is put in front of the sentence saying the engine was shut down. Other types in the project now call the human-readable text `Mensagem`. `ParametrosDeEmail` is one example. The vault result type is probably getting the same rename. Once it does, these two reads no longer match.

I could leave a `Texto` alias on the result type so this file builds unchanged. I'd rather switch both reads to `Mensagem`, so there is a single name and no leftover alias. Any other readers of the vault result still need a look.

Behaviour should not change. The restore message is still overwritten right away by "Motor no ar. Pedindo a conexao...". On the protect path, `MotorStatus` still shows the vault message followed by the instruction to click "Conectar motor" again. A test should check that this status string starts with exactly the result's message.